Undiscovered reward sectors currently show themselves as soon as the player owns an adjacent sector. Instead, they should appear (locked) once the zone they belong to is open. That way discovery follows zone progression rather than the player's border. The other reward states should switch to the neighbour rule.

SectorRewardsUnknown succeeds when the stored key is Success or when neighbourOwned() is true. So a hidden reward sector reveals itself whenever the player happens to own an adjacent sector, even inside a zone that is not yet open. The other reward states (Locked, Rewards, Operation, OperationCooldown) currently gate on metaData().ownsZone. Those are moving to neighbourOwned(), so the two ideas swap places. Visibility should be a zone-level property, and usability a border-level one. Here I ask metaData().getSectorZoneType(m_sectorId) and treat anything other than ESubZoneType.Locked as open. This needs the metaMap.zone namespace. I compare against Locked rather than listing the open types, so any future non-locked subtype also reveals the sector.

I can drop the unused System.Collections.Generic and entryPoint usings, as in SectorRewardsLocked and SectorRewards. A test should check that a sector in a locked zone stays unknown even with an owned neighbour, and that it reveals once the zone's type changes. The explicit Success key should still advance it regardless of zone.